The main screen has no Workouts tab, so there is no way to browse the saved workout library, launch a workout from it, or add a new one. Rowers need a Workouts tab beside the others and an "Add workout" entry in the options menu. That entry should lead into choosing a workout type, and a saved workout should appear in the list.

Right now the `tabs` array in the main activity is empty, even though its comment says the Workouts tab picks tab 0 to show a launched workout. The activity also has no options menu. I'll add a ("Workouts", …) entry that creates the workouts tab fragment. I'll override OnCreateOptionsMenu to add an "Add workout" item under a private constant id, and OnOptionsItemSelected to start SelectWorkoutTypeActivity. Any other item falls through to the base class. Putting the menu on the activity, not the fragment, keeps it in one place. The existing refresh code still finds the Row tab through the "android:switcher:" tag at position 0. I should check that this still holds once the tab order changes.

The fragment, the select-type activity and the library operations live elsewhere. Tests should open the Workouts tab and use Menu("Add workout"). A single-distance workout saved from there should land at index 1, right after the just-row entry 0, and the user should come back to MainActivity. Launching a list item should set up the countdown. "Move to top" should leave entry 0 first.